When a table is paid and freed, the "à suivre" (next course) counter apparently carries over to the next note opened on that table. A fresh note on a freed table should start again at course 1, since leftover numbering confuses kitchen tickets and servers.

In this test, table 41 is opened, a note is built, and payment through frmPayement brings the table state back to "L....". It looks like the course counter behind cmd_asuivre is kept per table, or in state that payment does not clear. If so, the next note on the same table keeps counting from where the old note stopped instead of starting over. I need to find where the "A SUIVRE (n)" number comes from and reset it at the point where a note is paid and the table freed. Resetting it only when a table is opened would be wrong, because reopening a table that still holds its note must keep the counter going.

The test will press cmd_asuivre once before paying, so the old note actually moves the counter forward. After payment it will reopen table 41 with OuvreTable(41) and press cmd_asuivre again. Then it will check that the ListView holds exactly one "A SUIVRE (1) " line in SubItems(2), trailing space included. This confirms both that the counter restarts and that no line from the old note shows up on the new one.